Saving the script list after reordering templates, or moving one into another report type, leaves the entries with their old keys, so the file is numbered wrongly. Separately, removing a template can remove a same-named, same-type template from another facility instead of the chosen one.

Two problems come from the same kind of shortcut. On save, the code takes the snapshot for Cancel and then calls SaveToString, but the keys are still the ones read from the file. After a drag reorder, or after moving Adult Echo into Vascular, a line keeps a stale key and can collide with another key in its new type. I will renumber each type's lines from 001 in list order on the live list, just before SaveToString and after the snapshot. Doing it on the live items, not only in the text that is written, keeps the in-memory keys consistent with the file.

The removal loop finds a type by section name and then a template by inifile, stopping at the first facility that has both. A General echo_stress.ini therefore shadows a North one with the same name. Adding a facility check would only narrow that. Matching the chosen instance itself, by reference, is exact. Tests should check that keys are 001 and 002 after a move, with the moved item's section updated, and that removing a North template leaves the General one of the same name in place.